The output window view misbehaves as its Site changes. Init runs again every time the Site is set, including when the Site is cleared to null, and it can fail when the resource service is unavailable. The view should initialize once, when it is first sited, without crashing or duplicating its tabs.

Right now the Site setter calls Init on every assignment. That means a designer or host re-siting the control runs initialization again, and setting Site to null runs it too, when GetService can no longer resolve the resource, configuration and UI services. When tab pages are built from the OutputWindowTabConfiguration entries, resourceService.GetString is called without a check, so a missing resource service throws.

I want Init to run only on the first non-null Site. I'll use severityImageList being null as the "not yet initialized" marker, since Init probably creates it. That still needs a check, or the guard won't hold. Adding a separate bool field would work as well, but reusing existing state keeps things small. I'll also fall back to tabConfig.Name as the tab title when resourceService is null. A test should check that assigning Site twice, or assigning null, doesn't run Init again, and that a missing resource service still gives tabs named after their config.